When a selection-rule waterfall job finishes successfully, the control keeps polling for results and keeps showing itself as refreshing. It only stops on failure. Polling should stop, and the refreshing state should clear, once the job has completed too, so finished jobs don't tie up the control.

Right now, once the latest results are a SelectionRuleWaterfallResults, the code checks only for ClientJobStatus.Failed before it clears WaterfallResultsJobID and sets IsRefreshing to false. The timer later reschedules only while WaterfallResultsJobID is non-null. So a Completed job keeps its ID, and the backing-off poll carries on indefinitely. The control also looks busy. The fix is to treat Completed the same as Failed in that end-of-job branch. This reuses the existing cleanup instead of adding a separate exit path, and it means the comment above the reschedule check should say "when the job ends" instead of "after a failure".

I still need to check whether other terminal statuses exist, such as a cancelled state, and whether they need the same handling. A test should drive a job to Completed and assert that the ID is cleared, IsRefreshing is false, and no further poll is scheduled. It should also confirm that Failed behaves as before.